The two static helpers that fill UI controls in the BRITETO.Printer code, SetPrinterList and SetImageList, both call their control parameter "obj". That generic name hides what each method fills: a ComboBox in one and a ListBox in the other. The parameter names and their XML doc comments should say which kind of control each method takes. Behaviour must stay exactly the same.

SetPrinterList clears the ComboBox it is given, then adds each entry from GetSupportPrinterList. SetImageList clears the ListBox it is given, then adds a two-character label for each byte array from printer.GetImageList. Both name their control "obj", and the doc comments repeat that vague name. I'll rename the ComboBox parameter to "cmb" and the ListBox one to "lst". Those short prefixes say the control type, and I update the matching param tags so the IntelliSense docs stay consistent. I'm not changing the parameter types or the method signatures otherwise, so there's nothing to rethink there.

The one external effect is that a caller passing the argument by name, as obj:, would break. I still need to check the project for named-argument calls. Positional calls are unaffected. The existing comments stay as they are: the one on clearing first to avoid duplicate entries, and the one noting that an image entry shorter than two bytes throws IndexOutOfRangeException. That bound isn't mine to fix here. A test only needs to confirm that both lists fill the same as before, for example that an entry of 0x41 0x42 still shows as "AB".